The residential certificate exports currently fail quietly. When a building has no heated residential zone, for example an office, the exception is printed to the console and then swallowed, and the caller gets a partly filled data object that looks valid. The residential exports should report the failure the same way the non-residential path does. The GEG 2024 residential file also gives the building's total greenhouse gas emissions where the value should be per m² of A_N.

In this file the non-residential entry point `SetGEGDataObjectFromDIN1899Building_NonResidential` wraps its work in a try/catch that only writes `e.Message` to the console. The comment claims the exception is rethrown, but the catch has no `throw`. So a failure partway leaves `pDataObject` half built, and nothing upstream knows. The residential counterparts in the sibling files have the same swallowing catch. There, `GetFirstResidentialZone` returns null when there is no residential zone, and `AddResidentialData` then throws. I'd rather keep the console message and add a bare `throw;` in every one of these catches. That preserves the stack trace and keeps the current logging. Returning a status flag would mean touching every signature. I also update the comments so they say the same thing in each file. Callers that catch probably turn the failure into a null result, while others let it propagate. A test should assert both outcomes for an office building: null where the caller catches, and an exception where it does not.

The second issue is `Treibhausgasemissionen`. It is first set per m² as `fCO2_exist / fA_N`. Much later it is overwritten with `CO2_tot.fValue`, which is an absolute total. Only that total ends up in the file. I keep the later assignment, since it uses the building's full CO2 total, but divide it by `fA_N` so the written value is per m². The earlier comment needs to say the value is set per m² twice.

A test should compare the written value to `CO2_tot.fValue / fA_N`, rounded to two decimals. Elsewhere the EnEV partial-credit H_T tightening should use the H_T share (`fPA_HT`), not the primary-energy share. That deserves its own test.